Several LINQ queries over the NONMEM results XML cast each selected element to XElement. The elements already have that type, so the casts are noise: they trigger redundant-cast warnings and make the query code harder to read. The casts should go, with query results and behaviour staying exactly the same.

The lst lookup by model_abs_path, the plot asset lookup by type, key and attribute, and the lookup of an existing lst node for a model file all iterate over Elements(...) from an XElement. Each range variable is therefore already an XElement, and the explicit (XElement) cast in the select clause does nothing at runtime. It is probably also what the compiler or analyzer reports as a redundant cast. Removing it leaves each query with the same type, IEnumerable<XElement>, and the same filtering. A wider refactor, such as folding the Count() > 0 checks into Any() or adding null-safe attribute access, is tempting, but it would change behaviour when an attribute is missing, so I leave that alone.

Other files in the project probably have the same pattern and still need a look so the cleanup is consistent. No new test is really needed. The existing tests covering lst and plot-asset lookup should pass unchanged, and a warning-free build should confirm the change.